In the hand-written protobuf message classes, CalculateSize and MergeFrom use the vague local name `num` for both a byte total and a wire tag. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, which keeps future edits to the wire code less error-prone.

In this message class, CalculateSize adds into an int called `num`. It adds 2 plus the varint size of RpcId when RpcId is non-zero, and 1 plus the varint size of Key when Key is non-zero. MergeFrom loops on `num = input.ReadTag()` and switches on it. The same name stands for two unrelated things, a running byte count and a field tag. That makes the tag-matching cases, such as case 8 for Key, harder to check against WriteTo. I'll call the first `size` and the second `tag`.

This is a pure rename, so the arithmetic, the zero checks and the case values must stay exactly as they are. The sibling message classes follow the same pattern. Some also copy the tag into a redundant `num2` before the switch, and that copy can go so they switch on `tag` directly. A test should confirm that the byte length from CalculateSize still equals what WriteTo emits, and that MergeFrom still round-trips Key and RpcId, including when both are zero.